The search test covers short name, memo, mask and key, but nothing checks that a search can be narrowed by owner or by insert and document date ranges. Those filters could break without any test noticing. Extend the existing search test so they are exercised.

The search test in the archive fixture currently adds an invoice mask and documents, then checks that searches by short name, memo text, mask and metadata key return the expected hits. The search object also exposes UserID, InsertDate1/InsertDate2 and DocumentDate1, but nothing tests how those filters behave. A date window that is off by a day or a user filter that is ignored would go unnoticed. I rename the test so its name says it also covers user and dates, and I extend its body rather than writing a new test, because the fixture data already exists there.

The new check creates a fresh search with UserID 0 and a short name of "Letter", sets an insert range from 1 January 2000 to today, and sets the document date to today, expecting exactly one hit. I am assuming the letter document is dated today, which still needs checking against the setup. I then move DocumentDate1 back one day and expect zero hits. That pins the document date to an exact-match filter and not a lower bound.